Connecting to the jbox and jboxv2 databases is unreliable: the connection strings carry a setting that the current SQL client library probably rejects or ignores, so opening a connection can fail. Both connections should open with only the settings the library supports, keeping the same credentials, server, database and timeout.

Sql_Cons_jboxv1_1 and Sql_Cons_jboxv2_1 each end with "connection reset = false;connection timeout=5". Connection Reset is an old pooling keyword. Older framework versions of SqlClient treated it as obsolete. Newer SqlClient implementations probably no longer recognise it and throw a keyword-not-supported error when the connection string is parsed. Because the string is parsed before any connection opens, the whole component fails at that point, and ExecCode would then probably be set to 1.

I am dropping the keyword from both strings and keeping the user id, password, server, Trusted_Connection, database and connection timeout=5 exactly as they are. Pool-reset behaviour is left to the provider's default, which is the only behaviour newer clients offer anyway. I still need to search the rest of the project for other connection strings or config files that use the same keyword. A test should check that both strings are accepted by SqlConnectionStringBuilder without an exception and still give a 5-second connect timeout.